The recharge amount is parsed and reformatted with the device's current culture when the user taps Proceed. On devices whose locale uses a comma as the decimal separator or other number conventions, the amount can be misread or sent in the wrong format. Amount handling should behave the same on every locale.

In ProceedButton_Clicked, Amount is normalised by calling Convert.ToDecimal(Amount) and then ToString() with no culture argument, so both the parse and the output follow the current culture. On a locale where "," is the decimal separator and "." groups digits, an input like "10.50" can be read as a different value or rejected. Whatever is parsed then goes back out with that locale's separator, and that string probably ends up in the recharge request. The comment above the call already describes this as current-culture normalisation, which is the source of the problem.

I pass CultureInfo.InvariantCulture to both the parse and the ToString call, so input and output always use "." and no locale-specific formatting. Fixing only one side would still let the two disagree. Non-numeric input still throws before any request is made, as the comment says. I also update the comment to say invariant culture. A test should run under a comma-decimal culture and check that "10.50" stays "10.50", "0100" becomes "100", and non-numeric text still throws.